When a user chooses Generate in the simple sketch dialog, the app only runs the regular document command and stops there. Choosing Generate should start the full automatic pipeline for the simple sketch, so users don't have to trigger the remaining steps by hand.

At present the Generate branch of the simple sketch dialog handling calls ExecuteDocumentCommandAsync(document) and then returns false. That runs only the single document command, not the end-to-end sequence the user expects from Generate. I want that branch to call a dedicated RunSimpleSketchAutoPipelineAsync(document) instead. Other callers of ExecuteDocumentCommandAsync probably still rely on its current single-step behaviour, so I don't want to widen it. I keep the return value false so the caller's flow stays the same. The pipeline method itself probably lives in another part of this partial class, and that still needs to be written or checked.

Alongside this, the project-not-in-sync-folder dialog gets ManagedProjectsDisplayPath from a local GetDisplayPath instead of appPathService.GetDisplayPath, so that helper also has to exist on the view model. A test should confirm that Generate invokes the pipeline and still returns false.